After a Facebook login, logging out never brings the Facebook login button back in the lobby, so the player cannot log in again without restarting. After a logout the button should reappear and work. While logged in it should stay hidden and not respond to taps.

FacebookLoginButton polls FacebookAndroid.isSessionValid() in Update. Once the session is valid, it calls gameObject.SetActiveRecursively(false) on itself. An inactive object gets no Update calls, so the else branch that should reactivate it after a logout never runs. The comment promises the button is "shown again", but that cannot happen. I could move the polling onto a separate always-active object. That would be a larger restructuring. It is simpler to keep the button's own object active: deactivate each child transform so it disappears, and disable its Collider so taps don't register. In the else branch, SetActiveRecursively(true) already brings the children back, so I only need to re-enable the collider there.

This has a side effect for the tests. The logged-in button is no longer inactive, so Shown("Lobby Panel/facebook login") probably no longer means what the existing assertion expects. I'll assert instead that Commands.Tap on it reports "disabled: Lobby Panel/facebook login". I'll also add a test that logs in, taps the logout button, checks the session is invalid, then taps the login button again and checks the session is valid. That pins down the full round trip.